Seating a customer at a table in a store map is written out by hand in two places: the monthly simulation of guests eating at a store, and placing the guest for a planned task. Each builds the customer and sets its guest id, store index and table spot separately, so a future change to how customers are seated could easily reach one path and miss the other. Both paths should seat customers the same way, through the human manager that owns the store's customer lists. The menu-choice and income code in the same loop also repeats work it does not need to.

Right now the simulation loop creates a Human, fills in data_index, map_id and use_tableSetMath, and appends it to a `humans` vector. The planned-task setup does the same but appends to apdat.hm.humans_s[map_id] and returns the new size minus one as the customer's index. The work is the same in both, so I want one method on the manager, AddCustomer(storeIndex, guestId, spot), that builds and appends the Human and returns its index. The task path can return that index directly. The loop still needs the Human object to push older_menu and read use_tableSetMath, so it will fetch it back with apdat.hm.GetHumanFromId(loop1, index). I still need to confirm that GetHumanFromId looks up humans_s[storeIndex] by that index, and that the old local `humans` really was that store's list. If it wasn't, customers would now land in a different list.

While in that loop I'll call menu.GetMenuPrice() once and use the result for both the saved money total and player_income. In GetLikeMenu, the old comparison recomputed GetLikeScore for the current best menu on every iteration. I'll keep the best score in a local that starts at -1 and replace the pick only when a strictly higher score appears. Ties still keep the earlier menu, as before. The catch is that a menu now wins only with a score of 0 or more. If GetLikeScore can go below 0, a store whose menus all score negative would return null, and the loop's break would stop serving guests where it used to pick the highest-scoring menu. That needs checking.

A test should seat guests through both paths and check the stored human's id, store and spot, and that the returned index points at it. It should also check that income rises by exactly one menu price per guest, and that GetLikeMenu picks the same menu as before, including on ties and when slots are EMPTY_SLOT.